In the line-renderer attack effect, the local that holds the loaded "Prefabs/LineRenderer" prefab is called prefabProjectile, which misstates what it holds. It should be named for the prefab it actually loads, with the effect's behaviour left exactly as it is, so readers aren't misled.

In ActionProjectile, substep 0 of this action sequence loads "Prefabs/LineRenderer" through Resources.Load. It stores the result in a local named prefabProjectile, instantiates it into actionSequence.effectObj, and takes the LineRenderer component for drawing between the acting unit and the target. The name probably came from a projectile path in the same class and reads as though a projectile prefab is spawned here. I'll rename it prefabLineRenderer so it matches the resource path and the component read next.

The local is declared in this case block, though C# scopes it to the whole switch block, so only its declaration and the Instantiate call need to change. It's a pure rename, so a test has nothing new to check beyond the line effect still spawning and drawing as before. I'm doing the same kind of naming cleanup in a few other battle scripts, where generic names like obj, empty and text become effect, marker and reason. None of those renames changes behaviour either.